The invoice patient report fails to attach guarantor contacts and attorneys to its rows, and sometimes throws outright. The responsible party lookups pair records on the wrong key, so the right contact or attorney is never found for a patient. When one patient turns up more than once in the lookup results, for example because their invoices fall into different chunks, building the report throws instead of finishing. The report should show each patient's first-ordered contact and attorney and should not crash when a patient appears more than once.

Right now the contact and attorney lookups each take the active ResponsiblePartyContacts or ResponsiblePartyAttorney rows for a chunk of patient ids. They GroupJoin those rows against the full unfiltered set, order the matched group by Order, and project the first entry into a ResponsiblePartyDTO. The outer key of the GroupJoin is p.Id, which is the row's own primary key, but the inner key is p.PatientId. So the join compares a contact row's id with a patient id, which is meaningless. The result is also tagged with PatientId = t.Patient.Id. That means the later match against item.PatientRecordId is comparing a row id with a patient id too. In practice the report either attaches nothing or attaches some unrelated patient's contact or attorney.

The cause is this key mismatch. The outer rows are already filtered by chunkIds.Contains(t.PatientId), so the value that identifies the patient on those rows is PatientId, not Id. I want both sides of the join keyed on PatientId, and the projected PatientId taken from t.Patient.PatientId. Then the later lookup compares like with like. I need to make the same two fixes in the attorney block, because it copies the contact block exactly.

Even with correct keys, the outer side yields one entry per matching active row, not one per patient. A patient with two active contacts produces two entries, and so does a patient whose ids land in different 1000-sized chunks. Both entries carry the same ordered Contact, because the inner group is the same for a given PatientId. The per-row assignment uses SingleOrDefault, which throws on that duplicate. I could deduplicate the projected lists by PatientId, or group before projecting. But since the duplicates are equivalent, switching the two lookups to FirstOrDefault gives the same answer without the exception. It also keeps the query shape unchanged, which is the smaller change. I'll also update the comments. Right now they say the join matches Id against PatientId and that duplicates throw, and both will be wrong after this change.

Edge cases to keep in mind. A patient with no matching contact still gets a DefaultIfEmpty null element, so Contact may come out empty or null. A patient with no active row on the outer side never appears at all, so the null-conditional ?.Contact and ?.Attorney still cover the missing case. The inner query is deliberately unfiltered, so an inactive contact with a low Order can still win the ordering, and this change doesn't alter that. I also notice the per-order queries noted in the comment further down, but they're outside this fix.

A test should set up a patient with two active contacts with different Order values, and a second patient whose invoices span more than one chunk. It should check that the report builds without throwing, and that each row's ResponsiblePartyContact and ResponsiblePartyAttorney belong to that row's PatientRecordId and reflect the lowest Order entry. A patient with no contacts should come out with a null or empty contact rather than some other patient's.